When a polymorphic config or model object of an unrecognised subtype is saved again, its preserved payload is wrapped under two synthetic high field numbers instead of being written back as it arrived. Re-serialised output should reproduce the unknown subtype's original bytes faithfully.

Today, `WriteSubMessageTo` adds two fields when an unknown subtype is kept. If `_inheritanceType` is non-zero, it writes it as varint field 999999. If `_inheritanceBytes` is non-null, it writes the bytes as length-delimited field 999998. `CalculateSubMessageSize` mirrors this with tag and value sizes. If `_inheritanceBytes` already holds the unknown subtype's encoded fields, as seems likely, wrapping it puts a foreign envelope around data that should sit at the top level. Any reader then sees field 999998 instead of the real fields. I want to emit `_inheritanceBytes` verbatim with `WriteRawBytes` and count its plain `Length`. That stops re-encoding it and keeps write and size in step. I no longer write the type number here. The polymorphic envelope probably carries it, but I still need to check `Requirement.CalculateTotalPolySize` and the readers that expected 999999/999998.

The same pattern repeats in the spells, requirements, wins, tiles, actions and model classes, so all of them change together. One edge case shifts. An empty array used to produce a tag plus a zero length, and now it produces nothing. A null array still produces nothing. Tests should cover three things. First, an unknown subtype round-trips byte-for-byte. Second, the computed size equals the bytes actually written. Third, the empty and null cases behave as intended.